The payment notice report has three faults. If a customer name, room sign, community name, fee item name or print text contains characters such as "&" or "<", the XML the report builds is malformed and the notice fails. When merging fee periods, the last row is sometimes never printed: if it happens to run straight into the first row's period, it drops out of the notice. On multi-page notices, the amount rule is checked against a running total, so some pages of one notice get saved and others don't. All three should be fixed so notices are complete and consistent.

The report builds its output by concatenating strings into XML elements. Values such as CustName, RoomSign, CommName, the fymc fee name and PrintContent go in unchanged. Any free-text field containing "&", "<", ">" or quotes yields malformed XML. I'll pass these values through System.Security.SecurityElement.Escape, which turns those characters into entities. A DBNull value still becomes an empty string through ToString, so escaping adds no new failure there. Dates and numbers are formatted by the code itself and need no escaping.

The merge loop is harder. For each row it looks at NextIndex = Index + 1, and when that reaches iDrpCount it wraps to 0. If the current row's strFeesEndDate equals the next row's start date, or is one day before it, the row is held as pending and nothing is written. At the last row, "next" is row 0. If row 0 happens to start on or just after the last row's end, the last row is held forever and the loop ends without writing it. The wrap to 0 exists only to give the comparison a valid index. Row 0 was handled at the start, so the last row can never truly continue into it. The smallest correct fix is to require NextIndex != 0 before treating rows as contiguous, in both the unmetered and the metered branch, since they share the rule. I prefer this to removing the wrap: the code after the wrap probably reads row NextIndex in several places, and a guard on the condition keeps those reads valid. It also covers a single-row table, where NextIndex is 0 and the row is compared with itself. That row is now always written.

Third, deBCYJSum is declared outside the page loop and grows page by page. The amount check runs per page inside the loop and compares deBCYJSum with deAmount using the chosen operator. So on page one it tests only that page's lines, and on later pages it tests the total so far. With ">=" the early pages may fail and the later ones pass. One notice then ends up partly saved through InsertReportPayment.

I'll compute a separate total of all lines before the page loop by summing the je column of TmpCostDt with AppGlobal.StrToDec. All four operator cases will compare that total instead. Every page of a notice then gets the same verdict. I leave deBCYJSum as it is, because it probably still feeds the amount displayed on the pages. I should confirm that je is the column deBCYJSum accumulates from, so the check and the printed total agree. For a single-page notice the result matches the current behaviour.

The comments describing the wrap-around and the per-page check need rewording to say the last row is always written and the pages are saved all or none.

Tests should cover several cases. A customer or fee name containing "&" and "<" should produce parseable XML that shows the original text. A fee table whose last row ends the day before the first row starts should still print the last row, in both the metered and unmetered paths. A single-row table should print its row. A notice spanning more than one page with a ">=" threshold that only the grand total reaches should save every page. One below the threshold should save none.